Several test classes repeat the same steps to open a book from the shelf, start its chapter and wait until the first dialog appears. Each copy differs a little. The tests need one shared, consistent way to reach a running chapter, so that the suites stay in step.

SocialTests has its own OpenChapter helper. It taps Popup_VitrineInfo.OnStartStory and waits until State_BookView's playTimeText is non-empty, and callers pair it with OpenBook. PlayTests' ToChapter repeats the same flow inline. Its checks differ slightly: it has no null check on the VitrineItem, and it compares the text with "" instead of checking Length. It also casts CurrentState to State_BookView itself. The duplication is where these small differences creep in. I'm putting a Read(bookId) method on Harness that clicks the item, waits for the details popup, starts the story, waits for the first dialog and returns the State_BookView. Returning the view lets ToChapter become a single chain through ToClearShelf().

In SocialTests, ReadChapter101 and the music-toggle test switch to h.Read(1), and OpenChapter goes away. I keep OpenBook, which probably still has other callers that only need the details popup open. Read does not clear the shelf popups itself; callers such as Shelf() or ToClearShelf() still have to do that. The existing tests that pass through Read cover the change: back-to-Popup_Tutorial, the music toggle, and the PlayTests chapter progress.